The window code is full of small redundancies that make it harder to read without doing anything. Some code allocates a Style only to overwrite it right away with a resource lookup. Some calls .ToString() on values that are already strings. Some wraps int bitmap sizes in Convert.ToDouble where an implicit conversion does the job. This is cleanup for readability and to cut noise in reviews. Behaviour must stay exactly the same.

In the port-check branches, the code first does `new Style()` and then assigns `(Style)FindResource("NormalButton")` over it. The first object is never used, so I can initialise the variable from the lookup directly. Whatever FindResource does when the key is missing, it does the same thing either way. In the logo-load path, `Convert.ToDouble(bitmap.Width)` can become plain `bitmap.Width`, because int widens to double implicitly with no loss. `path.ToString()` is just `path`, since `path` is already a string. If it were null, `ToString()` would throw where a plain assignment would not. But `path` has already gone into the Bitmap constructor just before, so that case can't reach this line. The order of steps does not change: size, then dispose, then Source, then text, then hiding imageProcessWindow. The existing comment about `new Uri` needing an absolute path still holds.

I'm keeping this a pure simplification rather than pulling the repeated style lookups into a helper. A helper would be a larger change for little gain. The same patterns show up in the other window files, such as `Text.ToString()`, `new Style()` followed by reassignment, and a throwaway `progressValue` local, so I'll clean those up the same way. No test should see a difference. A quick manual check would confirm that the buttons still get NormalButton when no port is found and that the logo image still loads at the right size.